The sub-frame info label shows organization details such as name, address, email, fax, phone and website. When any of these values contains characters like <, > or &, the browser reads them as markup, so the text is garbled or the page layout changes. The email entry also shows a literal "mailto:" in front of the address, which looks wrong because it is not a link. These fields should always appear exactly as the organization entered them, and the email should be shown as the bare address.

Right now each organization case in the InfoType switch copies the raw property straight into m_InfoLabel.Text. A Label writes its Text into the page without encoding, so an Address like "Smith & Sons <HQ>" reaches the browser as markup instead of literal text. The Email case goes further and puts "mailto:" in front of the address. The comment there admits that only the text is set, so no link forms and the user just sees the prefix.

I plan to run each organization value through System.Web.HttpUtility.HtmlEncode at the point where it is assigned. That covers Address, Email, Fax, Name, Phone and WebSite. I considered swapping m_InfoLabel for a Literal set to encode mode, or encoding once after the switch. But the Date case would then be encoded as well, and the switch also sets portalDescriptor.Description and portalDescriptor.Name. Whether those two are meant to hold markup is unclear, and they still need a separate look. So I keep the change local to the organization fields. For Email I remove the "mailto:" prefix and show the encoded address, and I update the comment to say the address is plain text. Turning it into a real link would mean changing the control, which is a bigger change than this needs.

For WebSite, the StartsWith("http") check still runs on the raw value. When there is no scheme, I encode the string after adding "http://". That gives the same result as encoding first, because the prefix contains nothing that encoding changes. A null property passes through HtmlEncode and the label stays empty, except that WebSite.StartsWith would still fail on null just as it does today. Tests should check that an organization Name containing "<b>" comes out as the literal "&lt;b&gt;" in the rendered label. They should also check that an ampersand in Address is emitted as "&amp;", that Email shows no "mailto:" prefix, and that a WebSite without a scheme shows "http://" followed by the encoded host.